The FZToolWithMain test that drives the main window from an Application.Idle handler is flaky. If another test has left a window open, it never sees the main form and stalls or fails. It should recognise the main window reliably, whatever else is open, and only after the start dialog has closed.

Right now the Idle handler cancels any MemoryCheckForm warnings. It then waits until `started` is set and `Application.OpenForms.Count` equals exactly 1. It assumes that lone form is the main window and casts `OpenForms(0)` to FZ_LineMaintenanceForm. That count check is the weak point. A leftover window from an earlier test keeps the count above 1 forever, so the handler never proceeds. Index 0 could also be the wrong form, and the cast would then throw.

I'd rather look for the main form by type and not by count or position. I'll take the first FZ_LineMaintenanceForm in OpenForms and proceed only if it exists and is Visible. I also need the StartUpComfirmForm to be gone, because the old count-of-one check implicitly guaranteed that. Until then the handler just returns and tries again on the next Idle. A test should pin down that the flow still reaches btnCopy and tvBeforeEdit even when a stray unrelated form is open.